TColgp_SequenceOfVec has no way to read a single item by its 1-based position. Callers can only enumerate or use the list interface. Users need direct indexed access that returns a Vec, as the other TColgp sequence wrappers should also offer.

TColgp_SequenceOfVec wraps a native sequence through NativeSequenceBase13 and implements IVecList. Nothing in this class reads one element by index. The native call Module1.NCollection_Sequence_Value already returns a byte pointer to the item at a 1-based index. It gets there by walking the nodes from the first one and does no range check. So I only need a thin method, Value(int theIndex), that dereferences that pointer as a Vec and copies it out. After the copy it calls GC.KeepAlive(this), so the wrapper and its native instance are not finalized in the middle of the read. Copying the struct by value means the caller holds no reference into native memory.

I'm doing the same for the sibling sequence wrappers (Dir, Dir2d, Ax1, Vec2d, XY, XYZ). The handle-based sequences read a 4-byte object address instead and wrap it. I'm adding no bounds check, to match the native behaviour, and the doc comment says so. Tests should check that Value(1) returns the first element and Value(Length) the last.